MonitorData hard-codes its channel layout: it assumes 21 slots and treats index 20 as the DM channel. That layout is repeated in the constructor, in the details-log array size, and in every clear method. If the channel count or the DM position changes elsewhere in the project, this class falls out of step. The likely results are out-of-range errors or the wrong log file being tagged as DM. MonitorData should take its slot count and DM position from the project's shared channel definitions. Behaviour stays the same for the current layout.

MonitorData uses literal values for its channel layout. The m_detailsLog array is sized with a literal 21. The constructor loop runs to 21 and fills m_listChData and the details logs, and it singles out i == 20 as the DM slot with the "DETAILS_CH_DM" prefix. Clear, ClearTouch and ClearPercent each loop to 21 again. Nothing ties these numbers to how the rest of the project counts channels. A change to the channel set would need every literal found and edited together. Missing one would either leave slots uninitialised or index past the end of m_listChData.

I plan to use the shared constants in the Define class: Define.MAX_CH_CNT for the slot count and Define.CH_DM1_IDX for the DM slot. I prefer this to a local constant inside MonitorData because the channel count is a project-wide fact. A second local copy would just be one more place to drift. While I am in here, I will drop the redundant ToString() inside string.Format, and the MonitorData qualifier on C_DIC_CHANNEL_IDX inside its own class. Neither changes behaviour.

Before relying on those constants, I need to confirm that MAX_CH_CNT is 21 and CH_DM1_IDX is 20. Otherwise the log file names and touch header columns will shift. The constructor's else branch adds a touch header column for every non-DM index. If the DM index were ever not the last slot, the CH_n numbering would still follow i + 1 and skip over the DM position. That is worth checking against how SetTouch orders its values. The doc comment still says the array must match "the 21 slots". The touch-log comment also talks about 20 touch channels and SetTouch writing 20 values. Those comments should be reworded or checked so they don't contradict the constants. SetTouch itself probably still has its own count and needs a look. The values in C_DIC_CHANNEL_IDX must also all stay below MAX_CH_CNT.

A test should construct MonitorData and check several things. m_listChData and m_detailsLog should both have MAX_CH_CNT entries. The slot at CH_DM1_IDX should get the DM prefix, and every other slot should get DETAILS_CH_{i+1}. The touch header should gain one column per non-DM slot. Clear, ClearTouch and ClearPercent should run without index errors. SetPercent should ignore a channel that is not in C_DIC_CHANNEL_IDX.